The wrapper methods for DayComponent and the other Aspose.Pdf types store each marshaled result in a local variable and then return that variable. This adds noise across many files. Return the value directly so the wrappers read more simply, and keep their behaviour the same.

In DayComponent, ctor_000_DayComponent and call_000_GetFormat each build a value in a local named result. The constructor uses GenericMarshaler.FromNotNullInstance. GetFormat uses GenericMarshaler.FromString with PyExceptionOrigin.PyInterrupt. Each method returns that local on the next line. The local adds nothing, because it is never inspected, logged or touched by the catch blocks. Other wrappers follow the same two-line pattern, sometimes with names like ret_1 or ret_2 and nint in place of IntPtr. So I'll fold the expression into the return statement in every one of them, including the int getters for the enum casts, so the files stay uniform.

Behaviour must not change. The call still sits inside the same try. PyInterruptContextException still returns default(IntPtr), and other exceptions still reach the existing catch. Evaluation order inside the expression is the same. The existing comments stay. A test only needs to confirm that the constructor still yields a non-zero handle, that GetFormat still returns the same string, and that the interrupt path still returns zero.